The beam general-info command still compares against the old single-beam template names, including a misspelled one, so it no longer lines up with the renamed template set. The flags it forces for composite, non-composite and cantilever templates must keep applying under the current template names.

Right now the block that forces template-specific flags compares model.Template against SimplySupportedPlugCompositeV1, SimplySupportedNonPlugCompositeV1, CantileverV1 and the oddly spelled CanilverRStummpudV1. The template enumeration now uses FloorComposite, FloorNonComposite, CantileverStandard and CantileverTapered, so this code has to switch to those names. I map plug composite to FloorComposite, non-plug composite to FloorNonComposite, and the two cantilever variants to CantileverStandard and CantileverTapered. The forced values stay exactly as they are: Cantilever false and CompositeDesign true for the composite floor, CompositeDesign false for the non-composite floor, and Cantilever true with CompositeDesign false for both cantilevers. The comment's wording about plug composite should probably also be brought in line.

Elsewhere, the slab factory call gains a trailing null argument, and a few using lines that are no longer needed get dropped. A test should take each template, apply the command, and check that Cantilever and CompositeDesign come out as expected. It should also check that any other template leaves both flags untouched.